The workpad PDF for a statement never ends up in the corporation's own folder under Returns. It is written straight into Returns, because the output path is built before the EIN is read from ccorp_label. The file should land in the per-EIN folder. Also, when building the statement PDF throws, the user sees an error and then the routine carries on with a broken document. It should stop there instead.

Right now strOutPDFfile is assembled from gstrApplicationStartPath, "\Returns\", strEIN and a trailing backslash while strEIN is still the empty string. The query against ccorp_label fills strEIN only afterwards. So the path always comes out as Returns\\ plus mstrOutPDFPrefix, "WorkPad-", mintStmtNumber and ".pdf", and the EIN subfolder is never used. The fix is to declare strOutPDFfile without a value and build the whole path once the row has been read. I could instead patch the EIN into the string after the fact, but rebuilding it at the point where strEIN is final is simpler and reads correctly. If ccorp_label has no rows, strEIN stays empty and the path falls back to the old Returns-level location, which matches what the existing comment describes.

Separately, the catch that shows "CreateStmtPDF" plus the exception message lets execution fall into the next try block. That probably works on a half-made document or output stream, so I'll return right after the MessageBox. A test should check that the output path contains the EIN folder when ccorp_label has a row, and that the later steps are not reached after a failure in that first try.